Clean up the redundant cast in the ball's depth calculation inside WStartLevelAnimation. The result must stay exactly the same. This is part of a small sweep through the level-path scripts to remove casts and temporaries that add noise without changing behaviour.

In the update that positions the ball, the z coordinate is computed as positionOfBall.z minus positionInPath divided by the length of pathLevel.pathCordinatesArray. Both operands are currently cast to float. Once the numerator is a float, C# already promotes the int Length to float for the division, so the second cast is redundant.

Keeping the cast on positionInPath is essential. Without it the division would be integer division and would truncate to 0 for every point before the end of the path. That would break the depth offset the comment describes, where a ball halfway along sits 0.5 nearer the camera. An empty path array would give the same result as before, because the float division by zero is unchanged.

The vertex-count code below it uses integer division by 100 on purpose, so I leave it alone. WPathHole has the same double cast in its 80% shake check, and it gets the same treatment. A check that positionInPath 500 of 1000 still produces a 0.5 offset would lock in the behaviour.